The puzzle test harness always starts a stage with no guest, because it asks the server for a start with a guest of 0. As a result, no test can drive the guest feature, where a friend's leader card joins the stage and its skill can be called onto the board. Tests should be able to start or prepare a stage with a chosen guest user, and existing callers should keep working unchanged.

Today `Prepare` sets up the `GameStageInfo`, then runs `PuzzleService.RequestPostStart` with the stage id, the user's `active_unit` and a hard-coded 0 for the third argument. `Start` just calls `Prepare` and then loads the stage and status. Because of that, every stage in the harness begins without a guest, and anything that depends on the guest UI never has a guest behind it. I think the least intrusive fix is an optional `guest` parameter on both `Start` and `Prepare`, defaulting to 0. `Start` passes it through to `Prepare`, and `Prepare` forwards it to `RequestPostStart`. Every current call site leaves the parameter out, still sends 0, and so behaves exactly as before. I'm not putting the guest on `GameStageInfo` myself, because the server start request is probably where the game picks its guest. Whether the stub server resolves the uid from `OtherUsers` still needs a look.

The new test would register another user with uid 77 whose leader card has an active skill, then start with `guest: 77`. It should pin down that `GuestUIController` stays inactive through five moves and becomes active afterwards. After that, clicking the guest should enter `GameMainUseGuestSkillState`, add exactly one skill cell, set `Used`, and raise no exceptions.